The layer types are called by different names in different parts of the application. The same working layer appears as Arbeit, Arbeitsbestand or ArbeitsSchicht, and the base layer as Faktisch, Basis, Basisbestand or BasisSchicht. The comparison layers have several names as well. This makes the code hard to read, and it is easy to pick the wrong layer in a query. Every place should use one consistent set of names: working layer, base layer, and the comparison counterparts of each. Behaviour must not change: each query still selects exactly the layers it selects today.

In this file, every tooltip value list follows the same pattern. One is built for each of Kreditnehmer, Konto, KreditnehmerSummen, Sicherheit, Recht and RechtVerteilung. The list filters records whose Schicht.SchichtTyp is either SchichtTyp.Arbeit or SchichtTyp.Faktisch and matches the search keys. It then sets IsArbeit on each TooltipListeEintragViewModel when the entry's layer is SchichtTyp.Arbeit. The comment above the first assignment says every other layer type is already excluded by the query, so IsArbeit only ever separates the two selected layers.

The underlying problem is naming, not logic. Other parts of the code ask for the same two layers under different names. The Feinselektion view model uses Arbeit and Basis. The import commands use Arbeitsbestand and Basisbestand. StdDoku uses ArbeitsSchicht and BasisSchicht. Datenbasis has PrimäreVergleichsschicht and Vergleichsschicht, while the import cleanup has Fortschreibung and Kontrollbestand for the comparison layers. I want one vocabulary for the whole project: Arbeitsschicht, Basisschicht, VergleichsArbeitsschicht and VergleichsBasisschicht. Every caller will use those names and nothing else.

The main thing to get right is the mapping from old names to new ones. In this file, Arbeit clearly becomes Arbeitsschicht. Faktisch needs more care, and I read it as the base layer. Feinselektion pairs Arbeit with Basis in exactly the same kind of "working or base" filter, and here the comment contrasts working entries with factual ones. So Faktisch becomes Basisschicht. For the comparison layers, Datenbasis treats PrimäreVergleichsschicht as the one that counts as IsArbeit and IsVergleichsArbeit, so it maps to VergleichsArbeitsschicht. Vergleichsschicht maps to VergleichsBasisschicht. The cleanup's Fortschreibung and Kontrollbestand probably map the same way, and the comment there calls them projection and control layers. I still need to confirm all of this against the enum's numeric values before relying on it.

I could keep the old names as extra enum members with the same values and mark them obsolete, so callers migrate gradually. I prefer to change every call site now. Duplicate names for one value make ToString and debugging output ambiguous, and they leave room for the very confusion this cleanup is meant to remove. LINQ to Entities translates the enum comparisons to their underlying integers. As long as the values behind the new names are the ones behind the old names, the generated SQL stays the same and the database needs no change. That condition is what I have to check. If any old name carried a different value than I assume, renaming would quietly change which rows a query returns.

All other users of SchichtTyp have to move as well: the enum declaration itself, any switch statements, and any place that persists or displays the type name. A member name that is stored as text or shown in the UI would change visible output. That still needs a look across the project. The comment in this file still speaks of "factual" entries. Its meaning stays accurate, but "base" would match the new naming better.

For tests, I want each tooltip list to contain entries from exactly the working and base layers for a given key. IsArbeit should be true only for working-layer entries, and records on comparison layers must be absent. The Datenbasis flags should be tested too. IsBasis should be false only for VergleichsArbeitsschicht. IsVergleich should be true for both comparison types. KannPrimärWerden should hold for comparison types that are not already primary. Finally, the import steps must still find exactly one working layer and one base layer.